When a Bluegiga dongle still has a BLE scan running from an earlier program, a new BLE device search should end that scan and still find devices. Today the leftover-state cleanup leaves the search unable to work, so nearby devices like the Optistick Smart are probably not reported.

Before a scan, the discovery code clears leftover state by calling EndDiscovery and then Disconnect, inside a try/catch that ignores failures because the dongle's state cannot be known. Disconnect does more than drop a link: it also closes the serial port, and the scan that follows needs that port open. So the cleanup meant to make the search robust ends up breaking it. One option is to reopen the port after Disconnect, but that is heavier than needed. All I want here is to end any open link, so I will call _bluegigaApi.ble_cmd_connection_disconnect(ConnectionHandle) directly. If there is no live connection, or ConnectionHandle is stale, that call may fail, and the existing catch already absorbs it.

The test should recreate a leftover scan. Before searching, it opens a SerialPort on dongle.PortName and writes the BGAPI gap discover command bytes. The port has to be closed again before the discoverer opens it, so the write goes in a using block. The test then asserts that SearchForBleDevicesAsync still returns exactly one device, with the OptistickSmart type and the "Optistick Smart" display name.